When one of the function, class or method name lists is empty, the regex patterns written into the syntax token file come out malformed: a lone ")" with no opening parenthesis. That probably breaks highlighting. Empty lists should produce a well-formed, balanced empty group.

The three expressions, functionRegexExpression, classRegexExpression and methodRegexExpression, are built by starting with an opening "(" and appending each name followed by "|". The finishing step then blindly chops off the last character and appends ")". That works when at least one name was added, because the last character is a stray "|". When a list is empty, the last character is the opening "(", so the result is an unbalanced ")". The existing comment even admits this.

I want to remove only trailing pipes. TrimEnd('|') does exactly that. For an empty list the "(" survives and the result is "()". I could have guarded each line with a length or count check, but TrimEnd is shorter and applies the same way to all three. One edge case is a name that itself ends in "|", which would also get trimmed. That seems unlikely, but it is worth a look. A test should check that an empty list yields "()", and that one or more names yield "(a|b)" with no trailing pipe.